In the bought version, levels 14 and 24 run in the same scene as other levels, but nothing decides how they end. Level 14 is a timed trial with no rivals and no hearts. Level 24 is a race by sections against two rivals, with bombs and two hearts. Both need a single clear outcome: a win when enough coins are collected in time, or a loss otherwise. A win must unlock the next level and save progress. Today a player cannot finish or progress past these levels properly.

Car12 already ends its other levels with per-level methods. Each one settles on one of three endings, finalizaBien, finalizaMal or finalizaMalTiempo. It always saves the camera setting through PlayerPrefs. On a win it also sets d.nivel to the next level, calls actualizaCadena with the current level, and saves the "hechos" and "visibles" strings. Levels 14 and 24 have no such method, so I add one for each and keep to the same pattern rather than adding a shared helper. Staying close to the existing methods keeps them easy to compare with each other.

For level 14 I use three tests that cannot overlap. The first is more than 24 coins with finTiempo false, which wins. The second is finTiempo true, which is the time loss. The third is fewer than 25 coins with finTiempo false, which is the plain loss. The boundaries meet exactly at 25, so exactly one ending runs. That holds only as long as finalizaBien does not change monedasContador or finTiempo partway through the method, and I should check that. Level 24 checks first whether d.rivalLlego is true or explosiones is above 1, meaning a second bomb. Either one is a plain loss, and in that case the coin and timer branches never run. Otherwise the same three-way split applies with a threshold of 40 coins.

These methods only matter if whatever chooses an ending by d.nivel calls them for 14 and 24. That caller still needs a look. The tests should load escena12 with the earlier levels already done. For 25 and 40 coins they should check that the win panel uses texturaFinalB and that "hechos" has position n set. "visibles" should gain exactly one new '1', with position n+1 set. The tests should also cover the losing paths: 24 and 39 coins, the timer running out, a rival arriving first, and a second explosion. Each of these should show the lose panel and save no progress.